In the save override for recharge scheme cancellations, the local collection of branch ids bound for the sheet branch grant call is named just "list". That hides what it holds and makes the method harder to read. It should carry a name that says it is the granted branch ids, with behaviour unchanged.

In OnSaveEntity for RechargeSchemeCancel, I create a List<string> named list at the top. In the loop, each non-empty segment of entity.BranchId split on ';' goes into it. The list is then handed to InsertSheetBranchGrant along with entity.Id and entity.Type. The name says nothing about the contents. The list is declared well before the code that fills it and sits beside the new-entity check, so a reader has to trace forward to learn that it holds the branch ids to grant. I'm renaming it grantBranchIds, which matches its role as the argument to InsertSheetBranchGrant.

This is purely a local rename. Its declaration, the Add in the loop and the call argument change together, and nothing outside the method can see the variable. I'm leaving the repeated Split(';') calls and the empty-segment check as they are, so behaviour stays exactly the same. No new test is needed. Any existing coverage of saving with semicolon-separated branch ids, including empty segments being skipped, should keep passing.